Across the app, the currently signed-in user is held in local variables with vague or misleading names. In the user list, `currentLogin` holds a user id, and in the graph view the field is just `u`. Rename these so the code says what it holds. Behaviour must not change.

In `loadUsers`, the local `currentLogin` holds `App.CurrentUser.Id`. Each person from `userController.GetAllUsers()` is compared against it to set `Status` to "(Logged In)" and `Online` to "True" or "False". The name suggests a login record or a session, but the value is only an integer id. That makes the comparison `person.Id == currentLogin` read oddly. Calling it `currentUserId` states what it holds. The same unclear naming shows up in the graph view, where a field named `u` holds `App.CurrentUser` and is read for `CalorieTarget`, `Kuvan_Intake`, `PE_Intake` and `Protein_Intake`. I'm renaming that to `currentUser` in the same pass so the two places match.

This is a pure rename. No logic, string text or comparison changes, and both references inside the `TempUsers` initializer have to switch to the new name. The variable is local, so nothing outside the method depends on it. Other files may hold similar short names, which probably still need a look. A test, if any, should only confirm that the logged-in user is still the one marked "(Logged In)" and "True" in the list.